The battle test builds the player's collection by calling the collection UI's initialiser directly, which skips the path a real player goes through. It should reach the attack map the way the game does: the Splash translations, then the hub, which reads the collection.

Today the battle test goes straight from the shop being ready to loading LevelAttack. After building the attack scene, it calls MetaJobTests.Collection().Initialise with GameTools.Player.CollectionRawData so that the player has a collection. That is a shortcut. It means the test never checks that the hub actually reads the collection, or that the collection survives into the attack. Instead, I want to call SplashTests.Localisation so the translations exist. Then I build the hub with HubJobTests.Hub and wait until hub.AnimationEnded, with a limit of 30, before loading LevelAttack. After that, the manual Initialise call can go.

This only works if HubJobTests.AttackScene keeps the player the hub left behind. Right now it always pulls a fresh player from the server. So it should start from GameTools.Player and pull only when that is null. MetaJobTests goes through the same hub flow, and the hub's CollectionRoot probably needs its Feedback label wired up for that. The test should pin down that the attacker's collection comes from the hub and not from a direct initialise.